Every element that asks "is this reference empty?" compares against E.yd, a member of the element base globals whose name says nothing about what it is. That covers the alarm table data block check, the alarm list's initial empty array, child holders, meter bindings and trace axis checks. Readers can't tell these checks are null-object comparisons, and any new code has to copy the unclear name. I want all of these callers to compare against a clearly named null object held by the element base globals. Every check should still behave exactly as it does today.

In this file the sentinel appears three times. Before touching the alarm data block, the code checks that ehh.fxn is not the same object as _GlobalContext.Visuelembase.E.yd. Only then does it call HasAlarms, GetCountRows and GetAlarmMetaObjectStub. A boolean predicate computes temp as the negation of ejm.ejn equalling E.yd, so it reports whether the alarm array has been set. In __init, ejn starts as E.yd cast to an Afo[] array and ejo starts at 0. All three depend only on reference identity with that one shared object.

The problem is naming, not behaviour. E.yd gives no hint that it is the null object. The same pattern recurs in other generated element code: window controls, trace, child element holders, item lists and the meter. So the fix is to give the element base globals a clearly typed holder for constants. That holder is a VisuConstants instance reachable as Visuelembase.Constants2 and exposing NullObject, and every caller points at it. The other option is to keep E and only rename yd inside it. But E also carries unrelated members such as dew, which the meter still uses for the event source check. A separate constants holder keeps the null object apart from those and documents what it is.

The edge cases are about identity and initialisation. NullObject has to be the very object that E.yd was, probably null or one shared instance. Otherwise the casts in __init and the reference comparisons would quietly change meaning. Constants2 also has to be populated before any element's __init runs. The declaration says the constructor creates these globals, but I still need to confirm the ordering. If the cast in __init goes to an array type, the object has to be castable, which holds if it is null.

Every other E.yd caller has to switch at the same time: the files mentioned above and probably more. Comments that still say E.yd should be updated too. Tests should pin three things. With fxn equal to the null object, no alarm methods are called and alarmObj stays null. Right after __init, the "array is set" predicate returns false and ejo is 0. The child holder's Paint returns false when Child is the null object.